The window that shows the vehicle, TCU and MCU command and status tables no longer builds now that the SPS simulator's flag types sit in their own namespace and the project's data set is a class inside rentaLin. The old imports point at a namespace called DS and pull in GeoLib, so names such as Flag and FormFlags no longer resolve to one clear type. I want this file to compile again. Clicking a command or status cell should still open the SPS flag editor or update the one already open, and the refresh routines should keep feeding it the current byte.

This code builds flag windows in several places. A click on a command cell or a status cell either calls setTexts on the existing ff_Cmd or ff_Status window, or creates a new FormFlags from new Flag(...) and the flags_sps table of spsDS. refreshCmdFlagWindows and refreshStatusFlagWindows push new Flag(byte) values into those windows, but only while they are non-null and bShowIt is set. The file relies on its using directives to decide which Flag and which FormFlags it means. Those directives are using GeoLib, using DS and using SPS_Simu.

Two of those imports no longer fit. DS is now referenced as a type inside rentaLin; elsewhere the code writes DS.tcuDataTable and DS.fzDataTable. A plain "using DS;" expects a namespace, so it is no longer valid. The nested row and table types this file relies on have to come in through "using static rentaLin.DS;" instead. SPS_Simu now holds FormSPS, which builds its own FormFlags and Flag objects. Once the data set's nested types are pulled into scope, or GeoLib stays imported, a bare Flag or FormFlags is probably ambiguous or binds to the wrong type. I still need to check exactly which other Flag is in the way. Nothing in this file appears to use GeoLib; the DXF import that needs it has its own file. So I am dropping that import rather than qualifying around it.

For the SPS types I am writing SPS_Simu.Flag and SPS_Simu.FormFlags in full at each construction site. An alias at the top of the file would also work and would keep the lines shorter. But the alias would hide the decision in one place, and anyone adding another "using" later could make things ambiguous again. Full qualification makes every flag window here say plainly which simulator type it uses. There are only a handful of sites, so the cost is small.

Behaviour must not move. Every setTexts, refreshData and constructor call keeps the same arguments. That includes the editable flag, which is false for commands and menu_virtin_activate.Checked for status. It also includes the passing of p, this and, for status, the cell. The "return" after updating an existing window stays in place, so no second window opens. The bShowIt guards stay too, so a hidden window still keeps its old data. Flag is built from the byte that DRAVIVIO.parse2byte returns, or from oldval, state_a..state_d, row.command and row.state. That is the same as before, assuming SPS_Simu.Flag still has a constructor that takes a byte. FormSPS also builds a Flag from text, so I should confirm that the byte constructor is the one picked.

Other files probably carry the same "using DS;" and bare Flag references and need the same treatment. Those include other parts of the main form's partial class and anything else that opens a flag window. I also need to check that every DS-nested type this file names still resolves through the static import, and that nothing else imports GeoLib only by accident.

The first test is simply that the solution compiles with no ambiguity errors. Beyond that, a check should cover four things. A click on a vehicle command column opens one SPS flag window with the bit texts from flags_sps. A second click on another column reuses that window. A status window is editable exactly when virtual commissioning is checked. The refresh methods update a visible window with the current byte and leave a hidden one alone.